The copy-from-other test checks that the progress bar ran to its end by sampling the bar while the UI is pumped. That check depends on when the samples land, so it can fail even when the copy worked. It should check completion reliably instead.

Right now the test keeps a float `bar`. On each `Pump` iteration, while `Screen().ShowBar` is true, it records `Screen().Value / Screen().MaxValue`. The pump stops once `_isRead` goes false, and the test then asserts that `bar` falls within 0.99 to 1. The weak point is the polling. If the bar's last steps and its hiding all happen between two pump checks, the last value caught is an earlier, smaller fraction. The assertion then fails even though the copy succeeded. The float ratio also makes the meaning of "done" fuzzy.

I'd rather read the main form's own state after the pump ends than watch it from outside. `_barCount` on `_main` should say where the bar's stepping stopped. My reading is that a value of 1 means the last step was Maximum - 1, but I still need to confirm that against how the main form updates it. With that, the pump condition shrinks to just waiting on `_isRead`, and the `bar` local goes away. The existing checks stay as they are: the delay slot matches on the device, `pBox` is re-enabled, and `ShowBar` is false afterwards.